The socket framing tests build packets from bare numbers such as 101 and 103 and compare the parsed command to those same numbers. A reader cannot tell which commands these stand for. If the protocol's command values are ever renumbered, the tests silently drift out of line with the real protocol. The tests should refer to the project's named command identifiers for login and role login, so their intent is clear and stays correct.

The two framing tests, PackageCutInTwoReadsComesBackWhole and TwoPackagesInOneReadBothComeOut, hand magic integers to the `_package` helper. The first test splits one packet across two `appendBytes` calls. The second concatenates two packets into one buffer. Both then assert that `cell.command` equals the literal they started with. The payloads are `MsgLoginData`, so 101 is presumably the login command and 103 the role-login command. Nothing in the test says so, though, and if those values move in the protocol definitions, the tests keep passing with numbers that no longer mean anything.

I will use the `SocketCommands` constants from `game.service.protocols`, specifically `LOGIN` and `ROLE_LOGIN`. That means adding the using directive and swapping the literal in each `_package` call and each `Assert.Equal` on `command`. I will not define local constants in the test class: the point is to stay tied to the real protocol, not to give the magic numbers a second home. I should check that `SocketCommands` lives in that namespace and that its constants have a type compatible with `_package`'s parameter and with `cell.command`. Otherwise `Assert.Equal` may pick an overload that fails to compile or compares the wrong types. The framing behaviour under test does not change. What the tests still pin down is that a split packet reassembles with its command intact and leaves no leftover bytes, and that the second of two packets keeps its own command.